The connection status icon stays visible on its own when the connection center button is hidden outside a project. It should appear and disappear together with that button, so users do not see a stray status indicator where there is no connection button.

Right now the setup code makes ConnectedStateStatusIcon a child of button.gameObject, which makes it a sibling of OpenConnectionCenterButton. The inline comment I'm adding states the intent: the icon hides with the button outside a project. Probably only the OpenConnectionCenterButton's GameObject gets deactivated when no project is open, which leaves the sibling icon active. The cleanest fix is to parent the icon under OpenConnectionCenterButton.gameObject, so Unity's hierarchy activation handles hiding it. I prefer that to toggling the icon separately wherever the button is toggled, because that would mean a second piece of state that could drift.

Reparenting changes the icon's coordinate space. The button is stretched over its parent (anchors zero to one, zero offset), so the icon's position should stay roughly the same, but its layout and placement code still needs a look. Sibling order and raycast blocking over the button also deserve a check. A test should confirm that deactivating the button hides the icon and that the icon shows again when a project opens.